In `IsCutsceneConversation`, the attribute holding the conversation's "cutscene" value is named `ranAttr`. The name says nothing about what it holds, so readers have to puzzle over it. It should be named for the cutscene attribute it reads, and the method should keep its current behaviour.

`IsCutsceneConversation` finds the first `Conversation` ancestor of the line element and reads its "cutscene" attribute into a local called `ranAttr`. It returns true when that attribute is missing or when its upper-cased value equals "TRUE". The name `ranAttr` has no clear meaning here, and it is easy to misread as some other attribute. I'm renaming it to `cutsceneAttr` so it matches the attribute it holds and the existing comment about the cutscene attribute. This is part of a wider cleanup of unclear local names, such as `tagunityElement` and `wavcallistmarkers` elsewhere.

This is a pure rename inside one private static method, so nothing outside it needs to change. The null check, the upper-case comparison, and treating a missing attribute as a cutscene all stay exactly as they are. A test should check that behaviour is unchanged: a missing attribute returns true, "true" in any case returns true, and any other value returns false.